The audit-logging code writes the action kind of each audit log entry as a bare number: 1 when a column value is inserted and 2 when a record is deleted. Nothing in the code says what those numbers mean, and other classes write the same values in slightly different forms, some as plain literals and some cast to byte. Every audit write should state the action kind by name, consistently across the project. The values stored in the audit log must stay exactly as they are today, so existing log rows keep reading correctly.

In this class, every insert path writes one audit row per column: ann_Acc_id, ann_Credit_End_balance, ann_Credit_Start_balance, ann_year, ann_acc_type, ann_Debit_Start_balance and ann_Debit_End_balance. There are two such blocks, and each row gets the column's new value as a string. The delete path writes seven rows with an empty log_new_value. In all of these, log_act_type is set to a literal: 1 for the per-column insert rows and 2 for the delete rows. The only way a reader learns that 1 means insert and 2 means delete is by inferring it from the surrounding code.

The root problem is that the meaning lives in the heads of whoever wrote each class. Other audit-writing classes repeat the same convention. One of them uses (byte)1 and (byte)2, which hints that log_act_type is, or was, a byte. If one site ever wrote the wrong number, nothing would catch it, and code that later reads the logs back would have to repeat the same guess. Putting the action kinds under a name on ClsAudit_actions as Action_Types, with Insert and Delete members, makes the intent visible at every write site. It also gives the compiler something to check.

I could instead add local constants in each class. That would just spread the convention around again. Defining the names once, next to the actions table, and pointing every writer at them is the smaller long-term cost. The change is mechanical: each literal 1 becomes ClsAudit_actions.Action_Types.Insert and each literal 2 becomes ClsAudit_actions.Action_Types.Delete. Nothing else in these blocks moves. The act_key, new value, user id and time assignments stay the same.

The key edge case is the stored value. Insert must map to 1 and Delete to 2, or existing audit history would be misread after the change. I also need to check how log_act_type is declared on ClsAudit_logs. If it stays a byte, an enum member would need a cast at every site, which would defeat the purpose. So the property type, and probably the code that persists and loads it, likely has to move to the named type while still writing the same numeric value to the database. If the data layer builds SQL from the property's ToString, an enum would write "Insert" instead of 1, so that path needs a look too. Any place that compares log_act_type against a literal when reading logs should be updated as well.

This is not a one-file job. The same pattern appears in the registry audit code, in the relationship/item audit code that used byte casts, in the order-invoice audit code, and probably in more writers. All of them should switch together, so the codebase never mixes literal and named forms. I should search for every assignment to log_act_type and confirm none are left with a number. I should also check whether an update action type exists anywhere, so that kind gets a name too rather than staying a literal.

A test should insert a record through this class and assert two things about each audit row. Its log_act_type should equal the Insert member, and the persisted column should still hold 1. A matching test should delete a record and check that every delete row carries the Delete member, is stored as 2, and has an empty new value. Reading an old row written with 1 or 2 should come back as the corresponding named kind.